The utility class that loads player data and builds the default vehicle, character and freak-item lists is full of casts that do nothing. Each subclass instance is cast to its base type before it goes into a typed list, and the parsed JSON result is cast to the type it already has. The same pattern shows up elsewhere, such as the cast on the result of AddComponent in the analytics manager. These casts add noise, trigger IDE warnings and hide any cast that really matters. I want them gone, with no change in behaviour.

Right now the loader reads the saved JSON text, passes it to fsJsonParser.Parse and then applies `as fsData` to the result before handing it to serializer.TryDeserialize. The factory methods that fill the vehicle list (one switch case per car type, from HillbillyCar through DiggerCar), the character list (Dude, Dude2, Dude3) and CreateFreakItems (Boost, Helmet, Magnet, Spring, Ballon, ExtraTime) all wrap each new object in an explicit upcast to Vehicle, Character or FreakItem before calling Add on a List of that same type. In the analytics manager, the result of AddComponent<TalkingDataManager>() is cast to TalkingDataManager, which is the type the generic call already returns.

None of these casts does anything. An upcast from a derived class to its base is an implicit reference conversion, so List<Vehicle>.Add accepts a HillbillyCar directly, and the compiled code is the same with or without the cast. The `as fsData` only changes anything if Parse returns some other type. I should confirm that the Parse overload used here returns fsData directly and not through an out parameter or a result wrapper. If it does, the `as` is a no-op that could only ever turn a mismatch into a silent null. The file must still compile with `fsData _data = fsJsonParser.Parse(json_str);`, so that signature check is the one real risk in this cleanup.

I am choosing to drop the casts and not to restructure the code. One could fold the switch into a table of factories, or initialise the lists with collection initialisers, but that changes structure and makes review harder for what should be a purely mechanical edit. The local variables in each switch case stay as they are. Only the cast expression goes, so every case still constructs and adds exactly one object, and the break and default handling stay untouched.

Edge cases are few. If any of these classes (say F1 or Ballon) did not actually derive from the list's element type, the explicit cast would still have compiled as long as the compiler saw a possible conversion between the types, and it would then fail at runtime. With the cast gone it becomes a compile error, which is better, but I should make sure everything builds. For AddComponent<T>, the generic return type already gives T, so dropping the cast changes nothing. Any similar casts in other files can be handled the same way as I find them, but nothing else needs to change alongside this.

Since behaviour should not change, tests should pin down what already holds. Loading a saved player file should still deserialize into SerializablePlayerData. The vehicle factory should still return the same concrete types for each index. The character and freak-item lists should still contain the same types in the same order and the same counts. The analytics manager should still end up with a single attached instance. A clean compile with no redundant-cast warnings in this file is the main check.